Several test classes each carry their own copies of the same small helpers. These include running a number of frames, starting the client offline and waiting for Login, and searching a transform tree by name. The copies drift apart and clutter the test files. The map tests should rely on one shared set of test-host helpers instead of private duplicates, and should behave exactly as they do today.

MapTests defines a private Frames that runs PlayerLoop.Run for n frames at 1/30 s each. Its EnterMap starts the client with TestHost.Start(1) and then runs 90 frames. At the bottom of the class sits a private recursive FindDeep. AllianceTests has the same search under the name Deep. The 90-frame offline start is repeated across the Battle, City, Services and EngineServices tests too. Since TestHost is already the shared static host, the sensible home for all of these is there, as public static members.

With a using static TestHost directive, the existing calls to Frames and FindDeep in MapTests still resolve without prefixes. EnterMap then calls StartOffline, which keeps the same port 1 and the same 90 frames, so behaviour does not change. I keep the local Receiver and Bytes helpers because they are specific to this class. I also need to check that no local name in MapTests clashes with the imported members, or those names become ambiguous. Nothing new needs a test. The existing map tests, run unchanged against the shared helpers, are the check.